Clicking an account number or description on the inventory summary report drills down to the account history report. Users expect the inventory detail for that account as at the report date. The link should lead there, and it should use the same shared drill-down codes as the other reports.

Today the detail section builds one hyperlink string from a report code, the account id from the hidden mtxtAccountId field, and the unpadded year, month and day of mdteAsAtDate, all joined by semicolons. That string goes onto txtAccountNumber and txtDescription, and probably onto more controls further down. The code comes from the local enuDrillDown.AccountHistoryReport, so the drill-down opens the wrong report for an inventory summary. At the same time, rptT2042 and rptT1163 are being moved off their local enums (clsLinqTxxxx.menmCodes, HyperLinkEnm) and onto glbConstants.genmDrilldownReportType.

I could add an inventory member to the local enuDrillDown. Instead I'll use glbConstants.genmDrilldownReportType.InventoryDetail, so every report feeds the handler codes from one shared set. Only the leading code changes. The account id and date parts keep their order and format, and the comment about SetDataFields running at ReportStart still applies. Two things still need a check: whether enuDrillDown is used anywhere else in this class, and whether the drill-down handler expects these same trailing parameters for InventoryDetail. A test should click a summary line and confirm that inventory detail opens for the right account and date.